When the dump results are exported to CSV, some name columns are written raw. If an account name or other value contains a comma, the exported line gets an extra field. Columns shift, and anything that reads the file back, such as a spreadsheet or a re-import, misreads it. Every free-text column in these exports should be quoted when it contains a comma, the same way some columns already are. Plain values should stay unquoted so existing files and readers keep working.

The export code has several output branches, each joining the list view's SubItems into one line. Escaping is inconsistent. In one branch the ADsPath is always wrapped in quotes and the account name is written bare, as its comment says. Another branch passes the middle column through CommonFunc_R.IncludeCommmaAddDblQrt but leaves the last column raw. A third wraps the first column and not the second. In the first branch a column is manually quoted and the trailing one is raw. So any last column holding a comma, such as a CN like "Doe, John", splits into two fields.

The helper already exists and is used in these same branches, so I'll route each unprotected text column through IncludeCommmaAddDblQrt. Going by its name and how it is used here, it probably quotes only when a comma is present, so ordinary values keep their old output. I'll leave the fields that are always quoted by hand ("\"" + ... + "\"") alone. Switching them to the helper would change the output for rows that don't need it. I still need to check whether the helper doubles embedded double quotes. If it doesn't, a name holding a quote stays ambiguous, but that is outside this fix. The first column in two branches is left as is, and I should confirm it can't hold a comma. The comment about the account name being unquoted has to be updated to describe the new rule.

Tests should export rows whose names contain a comma and check that each line has the expected field count. They should also confirm that comma-free names come out exactly as before.